Projectiles render wrong. Every active shot is drawn at the position and rotation of whichever projectile Update handled last, so a volley collapses onto one spot. Removing several expired projectiles in the same frame can also delete the wrong entries or skip some, because the pending removal list refers to positions that change as items are taken out. Each projectile should be drawn where it really is, and batched removals should take out exactly the intended projectiles. Otherwise the visual feedback for shots is broken.

Right now draw loops over NumberActive, but every mesh uses the single `world` field. Update assigns that field once per index, so when draw runs it holds only the last index's matrix. The fix that fits is for draw to build the matrix for each index itself, from the packet's scale, rotations[index] and Position[index], the same formula Update already uses. Keeping a per-index list of matrices filled in Update would also work, but it adds another parallel list to keep in step on every removal. Building the matrix in draw also drops the rule that Update must run before draw, so the summary and the comment in Update need new wording. Update can still set `world`, since other code may read it.

In the removal pass, removeProjectile deletes an item from every parallel list, so each larger index still waiting in RemoveListIndices now points one place too far. After a successful removal I remember the removed value and lower every remaining entry above it by one. Also, since RemoveAt(index) moves the next entry down into the current slot, I step `index` back so that entry is not skipped. I should check that this loop counts up and tests against Count on each pass, or `index--` could do harm. In removeProjectile I move the NumberActive decrement after the RemoveAt calls, so the count only drops once the lists have actually shrunk.

A test should fire several projectiles at different positions and check that each draw call gets its own translation. Another should mark two or more for removal in one frame, including neighbouring and descending indices, and confirm that exactly those are gone and the rest keep their data.